Opening a guest's window shows the wrong title: the header does not carry the guest's name, even though the window is named after the guest. Separately, a guest that leaves while unhappy can still be asked to show its smiley after its UI entry is gone, which raises an error. Both should just work.

When a new guest window is made, I instantiate it, name it, parent it, and then hand it to WindowManagerNew.CreateNewWindow. Only after that does GuestContext.OpenContextMenu run on windowScript.content. The header apparently gets its text during CreateNewWindow, probably from WindowName. The context menu is probably what fills in the guest-specific data, so at that point it is too late. I will call OpenContextMenu on the fresh instance before CreateNewWindow, so the header reads the guest's name. That call now sits only in the branch that creates a window. The path where a window already exists needs a look to confirm its contents still get refreshed. The test should assert that the parent Window's headerText equals guest.data.name.

ShowSmily returns early only when the guest is already in showingSmily. It then indexes guestUIs[guest] without checking. A guest on its way out probably has its guestUIs entry removed while happiness updates can still call ShowSmily. I will also return when guestUIs has no key for the guest, instead of reordering the teardown. A test should make a leaving guest unhappy, run until it is destroyed, and expect no errors.